The grade-loading callback in GradeInfos is hard to read. The parsed server reply is held in a variable called `me`, and the list of a book's chapters is called `chapter`, as if it were a single chapter. Anyone following the long chains of indexing into the JSON has to keep translating these names. The sibling scripts that parse skills, cover videos and video URLs have the same kind of unclear names. I want names that say what each value holds. Behaviour must not change: the same books, chapters, videos and image count should come out.

Right now the response handler checks that the reply contains "GradeName" and parses it as a JSONArray into `me`. If the array has any elements, it reads only `me[0]`. It sets `paye.name` from "GradeName" and walks `me[0]["Books"]`. For each book it builds a list of FaslOfBooks called `chapter`. Each chapter name goes through faConvert. Each chapter gets its own list of Video objects taken from "PareshVideos". Then a Book is built and added to `paye.books`. `count` goes up once per book and once per chapter and ends up in `paye.AllImageCount`. The finished `paye` is then handed to `GameManager.instance.payeTahsili`.

Nothing here is broken. The trouble is readability. `me` says nothing about what it holds, and it appears in nearly every line, inside long subscript chains. `chapter` is a list of chapters, and that reads wrong next to `fasl`, which really is one chapter, and next to `namechapter`. I'll rename `me` to `grades`, because it is the parsed array of grade entries. I'll rename `chapter` to `chapters`. Every use changes along with them: the loop bounds, the capacity arguments to the List constructors, the Video and Book constructor arguments, the `chapters.Add(fasl)` call, and the final `Debug.Log` of the book count.

The code hints at a deeper cleanup. I could cache `grades[0]["Books"][i]` and the chapter node in locals so the chains get shorter. I could also drop the outer `Contains("GradeName")` check in favour of checking the parse result. I'm holding back on both. Each of those changes how the lookups run and how failures behave. This pass should be one a reviewer can check by eye as a pure rename. Shortening the chains can be its own step later. I'm also leaving `namechapter`, `videoslist`, `fasl`, `tempbook` and `paye` alone. They are readable enough, and touching them would make the change bigger for little gain.

For edge cases, the point is that nothing moves. An empty array still skips the block because `grades.Count > 0` is the same test. Only element zero is read, as the existing comment says. A reply without "GradeName" still skips parsing. I have to check that `grades` and `chapters` don't shadow or clash with a field or another local in this class. They are declared inside the lambda and the loop body, so a clash would probably show up as a compile error rather than a silent change. `fasl` and `tempbook` look like they live outside this scope, and they stay as they are.

The same naming cleanup goes into the related handlers. In MaharatItems, `GetGradeInfos` becomes `GetSkillInfos`. Its lambda parameter, its chapter list and its video list get clearer names, and the `StartCoroutine` call site is updated to match. In GetSkill, `GetGrade` becomes `GetSkills`, its parsed data gets a clearer name, and a duplicate `using System.Linq` goes away. JeldMediaPlayer and BtnVideo get clearer callback and parse-variable names. Because methods are being renamed, I need to search the project for other callers, including string-based `StartCoroutine` calls and references from scenes or inspector-wired events. Those would not fail at compile time.

A test should feed this handler a fixed reply with, say, two books of three and four chapters, plus some videos. It should check that `paye.name` matches, that the books come out in order with the right IDs and chapter counts, that chapter names are converted, that video fields are mapped in constructor order, and that `AllImageCount` is 9. Running the same check before and after the rename should give the same result, which would confirm that behaviour is unchanged.